When a web source is opened, the provider builds a fresh wrapper control every time and puts it on the wall. When the source is disposed, it blanks whatever wrapper happens to be present. This creation-and-reuse logic is scattered across call sites. We want each web source instance to own one stable host control for its browser, created on first use on the UI thread, so that open and dispose always act on the same object.

Right now the open path, running inside RunOnUiThreadBlockingAsync, assigns a new ProviderSourceWrapper with SourceInstance and Content set and hands it to the presenter. The dispose path then null-checks ProviderSourceWrapper before clearing its Content. Creating the wrapper is the caller's job, so each call site has to remember to do it and to guard against null. I'll add a read-only ContentControl property, BrowserControlHost, on the source instance and on its interface. It lazily fills ProviderSourceWrapper with ??= and sets SourceInstance to this. Callers then only set or clear Content and pass the host to the presenter. I'm keeping the settable ProviderSourceWrapper property because other code, such as the PDF provider, still reads it directly.

The main edge case is threading. The getter builds a WPF control, so it must only be touched on the UI thread, and both web call sites are already inside the UI-thread delegate. On dispose, calling the getter may create a wrapper only to set its Content to null. That's harmless.

Tests should pin down three things. Repeated reads return the same instance. An existing ProviderSourceWrapper is reused. After dispose, the host's Content is null.